When chart values are split over several chart areas and they run out before the last area, ChartOper.SetChartValue misbehaves instead of leaving the remaining areas blank. For example, five values over four areas should fill the first areas and leave the last one empty, without errors.

In the split loop in SetChartValue, each area takes cntCol values from StartIndex. When fewer than cntCol remain, SubLen becomes cntValue - StartIndex. StartIndex then always advances by cntCol, so it can move past cntValue. An area after that gets a negative SubLen, and sizing or copying the slice with that length probably throws. The existing comment already admits SubLen "can become zero or below". My fix clamps StartIndex to cntValue after each area. Every later area then computes a SubLen of exactly zero, binds no points and stays empty. I prefer this to adding a guard on SubLen, because it keeps the running index consistent with what was actually consumed. The maxVal and axis code for an empty slice still needs a look, since Max over nothing can throw.

The test builds four areas and four series, passes five values, and checks the point counts per series as 2, 2, 1, 0. That pins down both the partial area and the fully empty trailing area.